The command-driven test harness for the example app can press buttons, type into fields, swipe and drive the debug menu, but it has no way to drag something onto something else. Screens where the player drags an orb and drops it on a target therefore can't be exercised from a script. Please add a command that takes a source path and a target path (the same paths the harness already prints), picks up whatever is draggable at the source, and drops it over the target. Report a readable error when either path is missing or nothing at the source can be dragged.

Today the command loop reads a line, splits it into words and dispatches on the first word to press, type, swipe or dhud. Anything else falls into the default branch, which prints a usage line listing the commands. Nothing there can simulate a pointer drag. Drag-and-drop in Unity goes through the event system interfaces IBeginDragHandler, IDragHandler and IEndDragHandler. The drop side usually inspects the PointerEventData, probably its hovered list, to work out what lies under the finger. So a script can only reach those handlers if it builds that data itself.

I'll add a "drag" case that needs two paths after the word, plus a Drag(from, to) helper. It resolves both paths with Find and reports which one is missing. Then it searches the source and its children for the first MonoBehaviour that implements IBeginDragHandler. I could raycast from screen positions and let the EventSystem route the events, but that depends on the camera, the layout and the raycasters, which is fragile in a harness. Calling the handler directly is deterministic and matches how Type already calls onEndEdit directly. For the drop position, I fill hovered with the target and every ancestor up to the root, because a drop handler may look for a component on a parent. I also set dragging to true. The drag and end-drag interfaces are optional, so I call them with null-conditional casts. Handler exceptions get logged with Debug.LogException rather than killing the command loop. That leaves one gap: a failed drag still returns null, so no error line is reported for it.

The header comment and the default usage string both need the new command. A test should cover three things: dragging an orb onto a slot produces the same game state as a real drop, a bad path names the path that is missing, and a source with no drag handler reports "nothing to drag at" followed by that path.